The L2 calculation engine works correctly, but several local names in it say the wrong thing. The flag that records whether the VAT rate was accepted is called `session`. The labour line subtotal is suffixed `J` while its siblings are `M` and `S`. An evaluated norm number is called `expression`, and the overhead basis accumulator is a bare `s`. Anyone reviewing overhead or VAT logic has to decode these before trusting the code. I want names that describe what each value is, and the calculation results must stay exactly as they are now.

The engine is correct in what it computes, but some names get in the way of reading it. In the session-building path, `session` is set to `vatRefusal is null`. It then decides whether totals are aggregated through `SessionVatAggregation.Apply`, whether the source label is "settings+file" or "refused", and whether Kp, Z and the VAT rate are passed to `CalculationResult.Session`. The value has nothing to do with the session itself. It says whether VAT was accepted, so I am renaming it `vatAccepted`. That makes the condition "VAT accepted and at least one line not refused" read the way the nearby comment describes it.

In the from-totals overhead branch there are three rounded subtotals, `lineSubtotalJ`, `lineSubtotalM` and `lineSubtotalS`, built from `rj`, `mj` and `sj`. The first is passed to `BasisAmount` in the labour position, so it is the labour subtotal. The `J` suffix breaks the pattern, because the unit-cost variable is probably named for labour as `r` plus a per-unit `j`, and the other two subtotals are suffixed by cost kind. Renaming it to `lineSubtotalR` makes it line up with `rj`. It also stops a reader from taking `J` to mean a per-unit value, which is what `j` means in `rj`. I am keeping the R/M/S letters rather than switching to full words, because the rest of the method and the result constructor use that short form. A partial move to words would be less consistent than a single fixed letter.

The norm-parsing helper writes the evaluator's result into an out variable called `expression`, even though by then it holds the decimal value and not the text. `evaluatedNorm` says what it is. In `BasisAmount`, the accumulator `s` could be misread as the equipment component. That matters because the method's parameters are labour, material and equipment, and `sj` and `lineSubtotalS` sit close by. Calling it `basis` removes that risk. The early return that adds labour, equipment and the preceding amount is left as it is.

The index file changes along with this in the same spirit. Where `HasValue` has already been checked, the detour through `GetValueOrDefault()` into a temporary `rate`, or through `.Value` into a temporary `value`, is just noise. Assigning `.Value` directly is equivalent and shorter. There is no other way I would consider here. Any change to control flow or rounding would be a behaviour change, and this work should not include one.

Edge cases only matter in that nothing may move. Every rename is local to its method, so no public surface changes, and callers of `CalculationResult.Session` and the line-calculation constructor see the same argument order. The refused-VAT path must still produce null totals and null Kp, Z and VAT. The zero-quantity guard on per-unit values must still return zero. `BasisAmount` must still treat Z's preceding amount according to the flags. I also need to make sure no other place in the file reads a variable named `session` or `s` in a way that could now capture a different binding.

The existing calculation tests should pass without any edits, and that is the real check. If the suite has no coverage there yet, I would add one from-totals case where labour, material and equipment all differ and the Kp and Z flags select different components. That pins down which subtotal reaches each basis position. I would also add one refused-VAT case that confirms the "refused" label and the null totals.